In the measurement view model, the setters for dose rate, count rate and dose each hold the currently selected device in a local variable. That variable is named after a unit (doseRateUnit, countRateUnit, dose) even though it holds a device. Next to fields such as _doseRateUnit and the types DoseRateUnit and CountRateUnit, this makes the null checks hard to follow. The local should be named for what it holds, and behaviour must not change.

Each setter stores the incoming value and then reads DeviceManager.Instance.SelectedDevice into a local. In the dose rate setter that local is called doseRateUnit, so the guard ends up reading doseRateUnit.DoseRateUnit != null. The count rate setter calls it countRateUnit. The dose setter calls it dose, right beside the _dose field and the DoseUnit type. All three hold the selected device. The unit names collide with the _doseRateUnit and _countRateUnit fields and with the static Format calls on DoseRateUnit and CountRateUnit. This invites misreading, and in the dose rate case it invites a bug if someone later passes the local to Format, thinking it is a unit. I'll rename all three locals to device. The same kind of clean-up is happening in other files, such as success to isRegistered and sh to systemState.

I'm keeping this a pure rename. The dose rate and dose Format calls still re-read DeviceManager.Instance.SelectedDevice instead of using the local. Switching them over would be a small behavioural change, because the selection is read twice, so I'm leaving it for another time. Each setter declares its own local, so using the name device in all three causes no conflict. Since behaviour stays the same, existing tests should still pass. Worth pinning down: a null device or a null DoseRateUnit or DoseUnit still skips formatting, and a set device still formats as before.